The page-preview rendering passes a bare literal 1 as the render flag to PdfPrintService.RenderPage and explains it in a comment. The code should use the service's own named value for annotation drawing. That way the meaning is clear and cannot drift from the service's definition.

Right now the preview code builds a white bitmap and draws onto it the output of PdfPrintService.RenderPage(page, bitmapWidth, bitmapHeight, normalizedRotation / 90, 1). The trailing 1 is a magic number, and only the comment says it means FPDF_ANNOT. PdfPrintService already defines Annotations = 0x01 alongside Printing = 0x800, but both are private, so callers outside the class can't use them. That is probably why the literal got copied here.

I'll widen those constants to internal and pass PdfPrintService.Annotations. Adding a second constant in this file would just duplicate the value. The numeric flag stays 0x01, so rendering should not change: annotations are still drawn, and Printing is still not set for previews. I'll shorten the comment so it no longer repeats the number. Other call sites that pass raw flags may be worth a look. A test should confirm that a page with annotations still previews with them visible.